When I paste or drag-and-drop a node in the log viewer tree, where it lands under the target is not well defined. The paste and drop code never says where the node should go among the target's existing children, so the result depends on whatever the model decides. Dropping or pasting a node onto a parent should place it after that parent's last child, for copies and moves alike. That includes moving a node within the parent it already belongs to. Users need predictable placement to keep the tree in the order they build it.

Today the paste handler and the drag-drop handler call `CopyTo`, `IsCopyTo` and `MoveTo` on the source's `NodeLog` with only the destination `NodeLog`. The drag-over check uses `IsCopyTo` the same way. None of these calls passes a position, so the UI has no say in where the new or moved node ends up among the destination's children. I want these operations to take an explicit position, with the view always asking for "after the last child." The `NodeLog` methods in the node file probably need a position parameter to match. Any other callers of them still need a look so they compile and behave the same.

For a copy, the end position is simply `dest.Nodes.Count`, because the original stays where it is. A move is different. If the node is moved into the parent it already sits under, that count includes the node itself. Once it is detached, the last valid index is one less. So I compute the end position as the child count minus one when the moved node's current parent is the destination, and the plain count otherwise. I put that in one small static helper so paste and drop agree. I pass the same position to `IsCopyTo` in both the paste path and the drag-over path, so that validation and the actual copy see identical arguments. `IsMoveTo` keeps its single argument. The drop handler keeps its guard that the root, which has no parent, is never moved.

A test should pin down three things. Copying into a node with N children puts the copy at index N. Moving a node to a different parent puts it last there. Moving a node onto its own current parent leaves it as the last child rather than going past the end. Selection should still follow the resulting node after each operation.